The month/year date picker text field in the iOS custom controls does not work as it should. The picker's wheels have no rows or titles to show. SelectedDate cannot be read back. The border relies on an old colour reference. Users choosing an expiry-style month and year see nothing useful, and bindings cannot read the chosen date. The field should show twelve months and the right span of years, let the chosen date be read, and draw its border in the app's peacock blue.

Right now SelectedDate has only a setter that stores _selectedDate, so any binding or caller that wants the chosen value cannot get it back. I'm adding a getter that returns the field. The nested PickerSource takes onlyFutureDates but never tells UIKit how many components or rows there are. PickerDelegate builds _months and _years, where _years is only the current year when onlyFutureDates is false, but it never supplies titles. So the wheels come up empty. I'll make the source report two components. Component 0 gets 12 rows. Component 1 gets 11 rows when future dates are allowed and 1 when they aren't, matching the delegate's year list. The delegate will return _months[row] or _years[row] as the title. I keep the counts tied to the same flag so row indices never run past the arrays. A test should check that the row counts for both flag values match the lengths of the delegate's lists.

AddBorderStyle uses Colors.BlueColor.CGColor. I'm switching it to Colors.PeacockBlue.ToNativeColor().CGColor, which needs the MvvmCross iOS colour plugin import. Probably BlueColor no longer exists in the shared constants, but that still needs a look. The setter still calls SettingToSelectedValue, which turns the wheels. Its year row counts from the current year, so a past date must skip the year wheel.